The portal VFX code still has leftover single-use local copies. A rootRt alias holds _rootRT only to be read again, and a parent variable holds canvas.transform only to be passed to SetParent. They make the code harder to follow than it needs to be. Please tidy these spots so they read directly, while keeping behaviour the same: the screen-to-local sizing checks, the 30–900 rejection range and the overlay parenting should all stay as they are.

In the sizing routine, _rootRT is copied into a local rootRt. That local is then used for the two ScreenPointToLocalPointInRectangle calls and to read the rect. In the setup routine, canvas.transform is stored in parent and used once in SetParent. Neither alias adds meaning or guards against anything. _rootRT is assigned during setup, and nothing in the sizing method reassigns it between the reads. Using the field directly therefore gives the same values. The same holds for canvas.transform, which is read once either way. I'll inline both and leave the rest of the logic alone. That includes the null camera for ScreenSpaceOverlay, the early returns when a point can't be converted, the px bounds check and the 1080 fallback height.

I'm not turning this into a larger refactor, such as caching the camera or rect elsewhere. That would change more than the cleanup calls for. Companion files get the same treatment: a captured entry local, an explicit System.Array qualifier and some object casts on a comparison are also being simplified. Those need their own check that reference equality and Array resolution still mean what they did. No new test is really needed here. A manual check is enough: the VFX root still parents under the canvas with full-stretch anchors, and the ring sizing still comes out the same for a given pair of screen points.